The generated message classes in the EVGuiMsg namespace build their field descriptors by casting every field id to uint before passing it to Fdef, in both the per-id lookup and getAllFields. The rest of the field handling treats ids as ordinary signed integers, so the cast is inconsistent and gets in the way of giving Fdef one integer type for ids. The generated code should pass field ids as plain integer literals everywhere. Each class should still describe the same fields, with the same names, ids, types and flags, and list them in the same order.

In this class, two places build Fdef instances. The lookup method switches on a small bucket value, which for every entry here equals the id's last digit, so 15965221 sits under case 1 and 8293962 under case 2. Inside each bucket it switches on fieldId and returns a new Fdef with the name, PrimitiveType.INT, the id, and two false flags. getAllFields calls base.getAllFields() and appends the seven fields in a fixed order. In both places the id argument is written as a literal cast to uint, for example (uint)15240505.

That cast is the problem. fieldId is compared against plain integer case labels, so ids are signed integers on the lookup side, and only the descriptor receives them as uint. Other generated classes in the same namespace do the same thing with a different layout: they use PrimitiveType.Integer, an if on fieldId inside a switch on fieldId % 10, and the cast written as ((uint)(...)). Those classes need the same correction. Since the mismatch appears across classes from both generators, the cause is probably the Fdef id parameter type, which is being settled on a signed integer. Fdef's constructor signature still needs a look to confirm it accepts an int id without going through a uint overload.

I'll drop the cast and pass the bare literal in every Fdef construction, both in the per-id lookup and in getAllFields. One alternative is to keep uint and add a conversion inside Fdef. That would leave two id types side by side and keep the mismatch with the int fieldId the lookups switch on. Another is to cast fieldId itself to uint in the lookups, which spreads the unsigned type further instead of removing it. A bare literal is the simplest form and matches how the ids already appear in the case labels.

The main edge case is the range of the values. Every id in this class and in the related ones is well below the signed 32-bit maximum; the largest I see is 16745116. So dropping the cast changes no numeric value, and nothing wraps or changes sign. If a generator ever emitted an id above that limit, the bare literal would no longer convert to int implicitly and would fail to compile, which is a better outcome than silently changing the value. I also need to check whether Fdef has both int and uint constructor overloads. If it does, removing the cast changes which overload is chosen, and I need to know that both behave the same.

The other generated message classes must change in the same way, or mixed forms will remain. That covers both the INT-style and the Integer-style classes. The generator templates that produce these files should probably be updated too, so that regenerating does not bring the cast back. That is the part that still needs a look beyond this namespace.

A test should check that, for each class, looking up every known id returns an Fdef with the expected name, primitive type, id value and flags. An unknown id should still fall through to the base class behaviour. The test should also check that getAllFields returns the base fields first, followed by this class's seven fields in their current order, with unchanged ids. A round-trip check would help as well: serialize a message, parse it back, and confirm the field values survive.